The enemy AI base script is hard to read in a few places. The debug log and warning calls wrap every operand of their string concatenation in redundant nested parentheses. In setAIData the running position used to fill the AI data arrays is called `num`, which says nothing about its role. This is a readability cleanup with no change in behaviour: the same messages, the same debug-build guards and the same copied data. The sibling enemy AI base class has the identical code and needs the same tidy-up, so the two stay in step.

Right now the Start path logs the found player target, setAIData logs its entry, and MoveTowards warns about overshooting a waypoint. Every one of these is guarded by Debug.isDebugBuild and builds its message with string concatenation buried in extra parentheses, like `(((name) + ("..."))`. C# evaluates `a + "literal" + b` left to right, which is the same grouping those parentheses force. Removing them keeps the resulting string identical, including the case where `target` is converted to a string at the end. No operator precedence is affected, because only `+` is involved.

In setAIData, a single int counter is reused across three loops. It fills AI_Data from element 0 of the level entry. It then fills AI_Attack_Wait_Action when array.Length > 1 and AI_Attack_Action when array.Length > 2, resetting to 0 before each loop. I'm renaming it to `index` and nothing else. The resets to 0, the post-increment inside the indexer and the length checks all stay exactly as they are, so the fields that are skipped still stay null. I'm not converting these loops to a helper or a typed list. That would change the field types or their null behaviour, and other scripts that read these Array fields would need a look first.

The same edits go into the sibling enemy AI base class, which carries identical code at nearly the same lines, so a future diff between the two stays small. No comments change. There is nothing new to test. The check is that the log and warning text in a debug build is byte-identical, and that after setAIData the three arrays hold the same elements as before, for entries with one, two or three elements.